When operators are re-enumerated and a stored SoundStage or SoundStageExtUi effect is older than the engine's and still holds a preset sub-record the engine no longer has, the update fails instead of dropping that stale preset. Stored sound stage effects should be refreshed and keep no presets the engine lacks.

Today a preset sub-record is deleted only when `presetFound` is null and the operator's category is neither `OperatorCategory.SoundStage` nor `SoundStageExtUi`. For those two categories, a preset the engine no longer offers falls into the else branch, which dereferences `presetFound`, so it fails on null. The nearby comments already flag this. The comment on the delete call says Soundstone always removes, which shows the intent: sound stage sub-records should be deleted whether or not a match is found. I therefore change the condition. A record is deleted if no preset is found or if the category is either sound stage type. This keeps the else branch for non-sound-stage matches only, so the null dereference cannot happen. I also fix the comment on the empty-list fallback, since the exception it describes no longer holds.

A test should store an older SoundStage effect and add a sub-record for a preset the engine does not have, then call `ReEnumerateOperators`. It should check that the record's modification time moves forward and that no sub-records remain under it.